The document-viewer window's code-behind refers to the open package, the printing provider, the "needs saving" monitor, the print manager and the open-form id through names that are unclear. The same class already declares readable fields for some of these, such as pakietDokumentow and aplikacjeId. The page-navigation code also reaches the open form in an inconsistent way. The result is two sets of names for the same state, and the partial class does not read, and probably does not build, as one unit. Every piece of the window should use a single, readable set of names, and behaviour should stay the same.

This part of the window handles page navigation, the page-number combo, printing, clearing the active package and opening a selected package form. It reads its state through names whose meaning is unclear: bWKD3Bxokg for the package, Nd6D7VHO9S for the provider that opens forms and is cast to DostawcaDrukow, vupD9XnSYQ for the object that gets StopMonitor, lHyDi53Sjy for the object that does PackagePrint, and Fi1Dp8oCTP for the id of the opened form. Meanwhile the fields file declares readable fields for the package (pakietDokumentow) and the id (aplikacjeId). The sibling files already use readable names such as pakietDokumentow, ustawieniaEDeklaracje, gridViewModel and dokumentZaznaczony. So this file is the one still out of step, and it probably points at members that no longer exist under those names.

The fix is to rename each reference to the readable member that carries the same role. The package becomes pakietDokumentow. The form opener becomes printingProvider. The monitor becomes packageNeedsToBeSavedInfoProvider. The print manager becomes specialPrintingManager. The current form id becomes aplikacjeId. I am not changing any logic here. Every null check stays where it is, including the pakietDokumentow check before reading PathToExtractedPackage and the printingProvider check before Posprzataj. Clearing still sets the id to Guid.Empty, and opening a form still sets it to Guid.Empty when FormOpen returns null.

The open form is the other point. The code calls GetFormWithPages() many times, sometimes three times in one method. I want every caller to use the one readable member for the opened e-declaration form, otwartyDrukEDeklaracji. It is probably resolved from aplikacjeId, and I still need to check how it is defined. For that lookup to work, the id stored after FormOpen has to be the identifier it is matched against. That is why I assign otwartyDruk.IdentyfikatorDruku rather than otwartyDruk.Id. I need to confirm on OtwartyDruk that IdentyfikatorDruku is the right property. If the wrong id is stored, the member yields null right after opening, and the user would get the error message instead of the form.

One edge case is event wiring. StronaWyrenderowana and ChceFocusNaScrollViewerEvent are removed and then added again on the open form. If otwartyDrukEDeklaracji is computed on each access, it must return the same instance every time. Otherwise the removal would detach from a different object than the one the handler is later added to. I will check that it is a stable lookup.

Some fields have no readable counterpart: vosDgQEilQ, LFGDATJIfa, mUPDF0E0xh, sulDDVHhyr, KhVDbjeNgU, and QTYD07ALY8 at the top of the file. These are passed straight through to PackagePrint or consumed where a form was picked. They are now declared in the fields file, so I leave their names alone rather than guess at meanings. The UPO step file makes the same kind of renames, so these changes have to land together with it and with the grid and settings files.

A test should open a package form and check that the page combo lists one entry per page in the "i / n" format. It should check that next, previous and last move the current page number as expected, and that clearing the package resets aplikacjeId to Guid.Empty and calls StopMonitor. It should also confirm that printing receives the same package and open form the viewer is showing. Opening the same form twice should still raise exactly one render callback per page render.